The fit packet readout tests don't exercise the real polling. They stand in for the polling timer and the clock, fire a tick by hand, and then check the timer's interval and enabled flag. That shows only how the service talks to the fake, not that it reads new fit packets when they appear on a live schedule. The tests should drive the readout service with its real timing and a short, configured polling interval. They should check what a user of the service observes: the events raised, the stored operation time counter, and a readout start time taken from the real clock.

Today the tests take the single fake timer from `phone.Timers`, call `Fire()` to force one poll, and then assert `timer.Interval` is 60000 and `timer.Enabled` is false after `Stop()`. The first test also compares `ReadoutStartUtc` to `phone.UtcNow`, which is the fake clock. These assertions are about the harness rather than the service. They break as soon as the service's timing or clock comes from somewhere real, and that is where the harness is heading: the neighbouring tests now use a real SignalR hub on loopback and real navigation instead of recorded calls.

I'll set the fit data polling interval in `phone.Config` to 50 before resolving `IFitPacketReadoutService`. The readout then polls on its own, quickly enough for the existing five-second `WaitAsync` bounds. I still need to confirm the service takes its interval from that configuration entry at start. If it doesn't, it has to, because otherwise a real timer would wait the full minute. Once the timer is live, none of the `Timers` lookups or `Fire()` calls are needed.

A running timer makes ordering matter. In the first test the code used to set `aid.Otc = 103` before the new buffer. With a live poll in between, the service could see the counter move while the buffer still holds old data, and report the wrong packets. So I set `aid.Buffer` first and change `Otc` last. The counter then acts as the signal that new minutes exist, and the expected IDs stay 30, 20, 10. For the start time, I record `DateTime.UtcNow` before `Start` and assert `ReadoutStartUtc` falls between that value and the time of the assertion. The side and counter are still checked exactly as `(Side.Left, 103U)`. The interval and enabled assertions go, since there is no fake timer left to inspect.

In the partial-packet test, polls that run before the new buffer is set still raise `NewFitMinute` with only the current partial minute. Taking the first event would capture that. I filter the handler to complete the source only when `FitPackets.Count > 1`, and I add a comment explaining why. The expected contents stay the partial packet followed by the first two buffered packets.

The no-data-logging test checked that the fake timer wasn't enabled after `Start`. Without a fake timer I need another observable sign that the readout never began. The aid's call log works: if the service doesn't start, it never asks whether the aid sends partial packets. So I assert `aid.Calls` doesn't contain "Partial packets?". This depends on the service asking that question only after the data-logging check, which I should verify.

The tests should pin down that a configured short interval produces polls without manual ticks, that a repeated packet is skipped and packet 1 ends the readout, and that the stored `OperationTimeCounterLeft` eventually becomes 103. They should also pin that `FitPacketIdRight` tracking still ignores already-seen packets, and that a missing data-logging capability stops the readout before the aid is queried further. Because real timing adds some nondeterminism, every wait keeps going through `Phone.Eventually` or a bounded `WaitAsync` rather than a fixed delay.